If a TcpWire is disposed while another thread is inside Exchange and still reconnecting, the connect can finish after Dispose. The new socket is then stored on a wire that is already disposed and stays open, so the device keeps seeing a live connection. Disposing during a reconnect should leave no socket open, and the pending exchange should fail as disposed.

Today Dispose sets disposed and calls CloseConnection without taking the exchange lock. On a reconnect, the connect path blocks on ConnectAsync and, when it completes, assigns connection = client with no check. If Dispose runs during that wait, it closes nothing, and the late client is stored afterwards and never disposed. Taking exchangeLock in Dispose would block on an exchange that may be waiting up to ConnectTimeout, so I'm adding a small separate lock around connection and disposed. Dispose sets the flag and closes inside it. The connect path checks disposed under the same lock before publishing, and throws ObjectDisposedException if the flag is set. The existing catch-all then disposes the client, so the late socket is closed. Exchange reads connection with a null check that throws ObjectDisposedException, because Dispose may have cleared it.

The test has to make the connect slow on purpose. A listener with backlog 0 that already has one unaccepted connection makes the wire's SYN wait for a retry. After Dispose, accepting the queued connection lets the late one through. The test should check that the exchange faults with ObjectDisposedException and that the late socket reads EOF, which shows it was closed.